ValueExists on a RegistryKey says a value is present whenever GetValueKind returns without throwing. On Mono, asking about a missing value returns Unknown instead of throwing, so the helper wrongly reports missing values as present. It should give the same answer as it does on Windows.

Today RegistryHelper2.ValueExists calls key.GetValueKind(name), returns True if that call succeeds, and returns False only when it catches an IOException. That relies on Windows throwing IOException for a missing value. Mono instead returns RegistryValueKind.Unknown, so the call never throws and every name looks present. I can't treat Unknown alone as "missing", because a real value can also be stored with an unknown kind. So when the kind is Unknown, I also call key.GetValue(name) and count the value as present only if that returns something. Other exceptions still pass through as before, and I'll update the comment to mention Mono.

The RegistryHelper.ValueExists that takes a RegistryKey and a throw flag in the other class has the same blind spot. It should get the same check, there by throwing the IOException that its existing catch already handles, so both helpers agree. A test should set a value, delete it, and then assert that ValueExists is False for the deleted name and still True for a value that remains.